Right now, loading a stage clears the previous stage from inside the map loader. The clear should happen earlier, in the game's own stage-transition flow, so that loading is only loading and the old stage isn't cleared a second time. The class documentation should also state who does the clearing.

Today `LoadMap(stage)` starts by calling `ClearMap()`. Only after that does it read `Resources/Levels/N.txt` through `LEVEL_PATH + stage`, split the text into lines, and fill an `int[MAP_SIZE, MAP_SIZE]` grid. The class summary matches this behaviour: it says the loader clears the stage before it. The game is supposed to own the transition between stages and clear the old stage itself. When it does, the clear runs twice. It also ties clearing to loading, so the game can't clear the map without reloading or order its own teardown around the clear.

I will remove the `ClearMap()` call from `LoadMap` and rewrite the summary to say the game clears the previous stage first. I'm keeping `ClearMap` as a method because the game probably calls it. I have not confirmed that every caller of `LoadMap`, including the first stage load and any restart path, clears before it loads. I need to check that, or stale tiles will pile up. A test should load two stages in a row through the game flow and assert that nothing from the first stage is left.